The parameter of SplitBill is called smallerPercent, yet the method expects a fraction such as 0.25, not a percentage such as 25. A caller who trusts the name will pass 25 and get a wildly wrong split. The name and its doc comment should say what the method actually expects.

SplitBill multiplies Value by its parameter to get smallChunk, then sets bigChunk to Value minus smallChunk. It returns two CalendarTransactions with the same Date and TransactionType, labelled with "(small chunk)" and "(large chunk)" appended to Company. The arithmetic is correct for a fraction, and the doc comment already says "is a fraction", but the parameter name smallerPercent says the opposite. Someone who reads only the signature would pass 25 for a quarter and get a small chunk 25 times the bill. I could instead divide by 100 so the name becomes true, but that would silently change results for every caller already passing fractions. Renaming to smallerFraction fixes the misleading part and leaves behaviour alone.

The comment should just lead with the new name, keeping the example that 0.25 of -100 gives -25 and -75 and that the two parts always sum to the original. Positional callers are unaffected, but any call that uses the named argument smallerPercent: will stop compiling, so I still need to search the project for those. A test should pin the documented example: 0.25 on -100 yields -25 and -75, and the two values sum back to Value.